In Write_names, the local variables are called `array` and `alone`. `array` is actually a pipe-separated string of names, and `alone` is a single file key, so the names mislead anyone reading the code. They should be renamed to say what they hold. The contents written to Potas.nam must not change.

Write_names loops over every box index in _AT2D_boxes_images_default and every potatoy slot up to _i_nb_potatoys_max. For each pair it builds a key from _s_tex_name, "b", the two-digit box number, "p", the two-digit slot number and _s_pota_extension. If _Dss_pota_names contains that key, it appends the key, then the stored name, then "|" to an accumulator. It then deletes and rewrites Potas.nam under persistentDataPath. The accumulator is named `array` even though it is a string, and the per-file key is named `alone`. Both names hide their purpose. I'll rename them to s_names and s_file, which fits the s_ prefix used for strings elsewhere in the class, such as _s_tex_name.

This is a pure rename, with no change to logic or output format. Every use inside the method has to change together: the key build, the ContainsKey check, the dictionary lookup, the append, and the WriteAllText argument. Nothing outside the method refers to these locals. A useful check is that Potas.nam comes out byte-identical before and after for the same _Dss_pota_names contents, including when the dictionary is empty and the file is written as an empty string.